In the generated loading and alert panels, the title label sits in the wrong place. Its bottom edge lines up with the bottom of the body label rather than sitting above it. The title should rest 20 units above the top of the body and keep following it as the body's height changes, as the existing comment says.

Both panel builders set up the title with SetAnchor relative to the body label's GameObject (loadingLabelGo in one, alertLabelGo in the other). They then override bottomAnchor with Set(transform, 0f, 20). In NGUI's anchor Set, the relative value picks a point on the target along that axis: 0 means the target's bottom edge and 1 means its top edge. So the title's bottom is currently pinned 20 units above the body's bottom edge. That makes it overlap the body text instead of sitting above it, and it tracks the wrong edge when the body grows.

The fix is to change the relative value from 0f to 1f in both places and keep the absolute offset of 20. The other anchors from SetAnchor stay as they are, and the title's top is still set by those. I could rework the SetAnchor call instead, but only the bottom edge is wrong, so changing the one relative value is enough. To check the fix, give the body a taller height and confirm the title's bottom stays 20 above the body's top edge in both panels.